Three problems in the RTF reader. Annotation dates are decoded wrongly. After one Unicode fallback is skipped, later text words also lose their leading characters. "Insert before cell" looks up the wrong cell's nesting level, so lines are placed wrongly. All three should work correctly so imported comments and nested tables keep their dates, text and layout.

The date branch runs under "Got some text", so the packed date value arrives as the current text word. The code reads rtf.IntParam instead. That is probably a stale parameter from whatever control word came before, so the minute, hour, day, month and year fields come out as garbage. I will parse rtf.CurWord with ToInt, which the file presumably already has, rather than relying on any control parameter. A test should feed a known packed value and check each field comes back. In the fallback branch, cp takes rtf.CurWord.Substring(ch) to drop the ch fallback characters. But ch is never cleared, so every later text word also loses its first ch characters. Setting ch to 0 right after the substring limits the skip to the one word that follows the Unicode escape. A test should check that the next word keeps all its characters.

The insert-before loop compares LevelCell(level, ...) against rtf.InsertBefCell. However, it takes level from e.cell[rtf.InsertAftCell]. That value may be unset or belong to a different cell, so the match can fail and the line stays where it is. I will take the level from InsertBefCell itself and fix the comment to match. A test should place a line before a nested cell and check it ends up ahead of the first line of that cell.